The calculator config controls under Printery.UI.Code.Calculate name their local variables inconsistently. The same idea is called list, oss, ds, cc, tmpConfig, oldConfigs or yaWenConfig, depending on the file. In the YaWen control the local yaWenConfig differs only in case from the YaWenConfig property, which makes ConfigChanged easy to misread. The goal is uniform, descriptive local names across these controls, with no change in behaviour.

In this control the constructor loads the open sizes into a local called list, which is a generic name. ConfigChanged deserializes Config into a local named yaWenConfig and then copies BaseFee and Prices from it into this.YaWenConfig. The two names differ only in the case of the first letter, so every line that touches both reads awkwardly, and a reader has to check which one is the deserialized copy and which is the bound instance. The sibling controls have the same problem with other names: oss and osb for open sizes, ds, tmpConfig and oldConfigs for the deserialized config, and cc for the parsed data. I will settle on openSizes, openSizeBll, config and data across all of them.

I am only renaming locals, so the logic must stay exactly as it is. The inputToData early return stays. A null or empty Config still resets BaseFee to 0 and clears Prices. Entries are still copied into the existing Prices collection rather than the collection being replaced. The new name config does not collide with the Config property, because C# is case-sensitive and the property is not referenced inside those blocks apart from the empty check and the deserialize call. No test needs to change. Existing behaviour checks for config reload and open-size initialisation should simply keep passing.